Several firmware service test classes each carry an identical private copy of the logic that runs UpdateFirmware and waits for either completion or a failed progress report. Any fix to that waiting logic has to be repeated in every copy, and the copies can drift apart. The tests should share one implementation and keep today's behaviour.

Right now each test class's Update method subscribes to the service's OnFirmwareUpdateProgress and OnFirmwareUpdateDone events and calls UpdateFirmware. It then waits up to 30000 ms on a ManualResetEventSlim. If no event arrives in time it returns "no answer". A failed progress returns its message, and Done returns null unless a failure was already recorded. The subscription is always removed in a finally block. The ESP test class has a verbatim copy of this code. I want one shared helper that both classes call.

The services probably share no interface that declares these events, so the helper takes the service as object and looks up the events by name through reflection. A service without those event names would fail with a null reference rather than a compile error, so that needs a look. The start action stays a lambda so each class keeps its own UpdateFirmware call. The ESP file then no longer uses System.Threading. The existing tests should still pass, including the timeout path that returns "no answer".